The code carries casts that do nothing, such as casting hex colour literals to `uint` in the item-count label colour of `SyntheSmelterItemsShow`. They add noise and hint at a conversion that isn't happening. Remove them without changing the colour chosen or any other behaviour.

In `SyntheSmelterItemsShow`, the label colour is picked with a ternary. It is green `0xFF00AA00` when `getNumByElementId` for the element covers `list[i].Count`, and yellow `0xFFFFFF00` otherwise. Both literals are wrapped in `(uint)`. In C#, a hex literal too large for `int` is typed as `uint`. Both of these values have the top byte `FF`, so they are already `uint`. Both ternary branches therefore have the same type, and the result goes straight into the `uint color` local. The casts change nothing.

I drop the casts and leave the comparison and the values alone, so the label still gets the same colour in both cases. The same redundant-cast cleanup goes into the other files where the cast target already matches the expression's type. I'd check each of those spots the same way rather than assume it. There's no runtime behaviour to test here. A clean compile that picks the same overload with the same resulting values is the real check, and a quick look at the counts label colours would confirm it.